In the TRM query control, choosing Low, Mid or High on any carrier's channel combo always fills the same channel box, whichever carrier or Tx/Rx combo changed. With several carriers, values land in the wrong place and the real target stays stale. Each combo should fill its own channel box, and the query should work as soon as the control exists.

Right now, after the handler calls QMCC_Band_Helper_CalculateULChannel and gets Min and Max back in TRMQueryOut, it looks up its target with ControlFactory.GetControlFromGrid(grdDataSelection, 7, 2). That is a fixed grid cell. RepopulateDataSelection builds one column per carrier, so only one carrier is ever served and every other combo overwrites it. The handler already has txtChannel, the channel TextBox tied to the combo that raised the event, so I'll write to that. I could compute the row and column from the sender instead, but that depends on grid layout that changes when columns are rebuilt. The linked box stays correct however many carriers there are. I also want to check how txtChannel is set for both the carrier combos and the Tx/Rx combos.

Separately, TRMQueryIn and TRMQueryOut are passed straight into CallAPI and CommandObjectParser. I'll create both in the constructor, right after InitializeComponent, so the first query doesn't probably hit null objects. A test should set up two carriers, pick Low on the second one, and check that only the second carrier's box gets the value. It should also check that a newly built control can run a query without failing.